The pause menu's code is hard to read and easy to break. Menu items are registered with bare integers (0 through 6), and key handling compares against bare numbers such as 4, 7, 12, 0, 1, 9 and 15. Nothing says which number is SELECT, CLR or a direction key, or which item id is RESUME or QUIT. Anyone touching the menu has to decode these by hand, and a wrong number breaks navigation silently. The menu should refer to keys and item ids by name. Behaviour must stay exactly the same, with the same items in the same order and the same key responses.

Right now the menu constructor builds a DashMenu and calls addItem with literal ids: RESUME 0, STATS 1, EQUIP 2, INVENTORY 3, HELP 4, OPTIONS 5, QUIT 6. When the player is dead, the code adds placeholder "UNAVAILABLE" entries with -1. KeyPressed treats 7 as "close the menu and RequestDestroy", 4 or 12 as "select", and 0, 1, 9 or 15 as movement that plays SE_12. The stylus path calls KeyPressed(4) when the tap lands on the current item. Otherwise it steps HandleAction(0) or HandleAction(1) repeatedly toward the tapped row.

Every one of these numbers stands for something. The key codes belong to DashEngine: KEY_UP, KEY_DOWN, KEY_SELECT, KEY_CLR, KEY_2, KEY_5 and KEY_8. The item ids are this state's own menu-option values, and I'd name them EMO_RESUME through EMO_QUIT. I assume the switch on HandleAction's result already cases on those same ids, or it should. I'll check that the switch agrees, so the id an item is added with and the id it is handled under come from one place. The equip menu is getting the same treatment, with LEFT/RIGHT/4/6, so it makes sense to use the same DashEngine names across states and not add a local key enum.

Every substitution has to keep the same value. KEY_SELECT must equal 4, KEY_5 12, KEY_CLR 7, KEY_UP 0, KEY_DOWN 1, KEY_2 9 and KEY_8 15, and I'll confirm each against DashEngine before relying on it. The EMO_* constants must keep 0 through 6 in the current order, because something may persist or compare these ids. The -1 for unavailable entries stays a literal for now, since it means "no action", not a real option. The stylus loop direction matters. It uses up while pressedMenu is less than currMenu and down otherwise, and swapping the names there would invert tap navigation.

A different route would be a full enum type, but addItem and HandleAction both take and return int. Int constants fit without casts at every call, and they match the existing style, such as ES_WEAPON in the equip menu. Nothing else has to change for this file. The related renames and cast cleanups elsewhere are independent.

A test should drive the pause menu through the key path. Opening it, moving down with the arrow keys and pressing Return should land in the expected sub-state, the way the existing test reaches the equip menu. Pressing back should destroy the menu. With the player dead, the menu should still show the unavailable entries and not open EQUIP or INVENTORY. These checks pin down that the named values behave exactly as the old literals did.